The setup window's Import File tab doesn't work. Its boxes are saved to and filled from the settings sheet cells that match their control names. The file importer reads its options from A1 settings 41 to 53, so anything a user enters on that tab never reaches the import. The import mode drop-down isn't saved or restored at all.

The tab should round-trip through the A1 settings the importer uses, including the mode. The fixed-length spec must keep its commas. Controls named A<n> should follow the same sheet-cell naming rule as txtA<n>.

Today SaveLoadSettings walks every control and sorts it by name. A txtA<n> control goes through mapSetting to sheet cell A<n>, along with its tab, and its value is set back when loading. An A<n> control takes a separate branch that reads or writes A1 setting n directly, as a boolean for a CheckBox and as a string otherwise. Labels and the two cursor path boxes, txtA66 and txtA67, are skipped. The switch lists are handled afterwards through MapSwitches.

The problem is the Import File tab. Its boxes are named txtA27 through txtA37, so the name rule sends them to sheet cells A27 to A37. The importer reads A1 settings 41 to 53 instead. The name-derived number and the id the consumer needs don't line up, so the values the user saves never reach zfileImport. The mode combo, txtModeNoCombo, matches neither naming pattern, so it is silently ignored.

I don't want to rename the import controls to A41 and so on. That would touch the designer and anything else that refers to those names. It would also still leave the mode combo out, and setting 50, which needs comma handling, in a special case. An explicit id-to-control table states the contract with the importer in one place: 41 through 49 go to txtA27 through txtA35, and 51 goes to txtA37. I'll write a small MapA1Controls helper in the same style as MapSwitches. It takes pairs of id and control, picks a1boolean for a CheckBox and a1String otherwise, and goes through ControlValue and SetControlValue like the generic loop does. Setting 50, the fixed-length spec in txtA36, gets its own call with the comma-delimited flag set so its commas survive. For the mode, I'll save the first character of the combo text as setting 53. On load I'll hand the stored value to zfileImportMode's loadAndSetOption so the combo selects the right entry. I should still check that loadAndSetOption copes with an empty or unknown value.

Once the explicit table exists, the generic loop has to skip every control whose ParentTab is TabImport. Otherwise the same boxes would keep writing to sheet cells A27 to A37, and on load the sheet value and the A1 value would fight over the control. With the A1-by-name branch no longer needed for the import tab, I'll fold it into the sheet-cell path. The number comes from the name after "txtA" or after "A", and either form goes through mapSetting. This changes where any remaining A<n> control is stored, so I need to check which controls carry that name form and whether their values are expected in A1 or on the sheet. The doc comment should describe the new mapping so the next reader isn't misled.

Edge cases: a CheckBox in the import table gets a boolean type rather than a string. The first-character mode code assumes the combo's entries start with a distinguishing letter, which I'll confirm against zfileImportMode. Setting 52 is not in my table, and I should check whether the importer reads it from somewhere this window ought to cover.

A test should save the import tab and check that A1 settings 41 to 51 and 53 hold the entered values. Setting 50 should keep an embedded comma intact, and sheet cells A27 to A37 should be left alone. Reloading should restore every box and select the same mode in the combo. A control named A<n> should round-trip through sheet cell A<n>.